The property-grid wrapper classes in the ADACX namespace still point their TypeConverter attributes at converters in other namespaces. Some use ZENNEREN, others use ADAC. These are the enum and BigInteger converters used for properties such as General_EnergySource, General_Plates, ComponentInfo_Status and ComponentInfo_DataQuality. The converters are meant to come from the project's own ADACX namespace, so every wrapper should reference ADACX.ADACEnumConverter and ADACX.ADACBigIntConverter. That way the classes build against one consistent namespace, and the grid keeps formatting enum dropdowns and big-integer fields as it does now.

The barbeque wrapper tags its enum-typed properties with TypeConverter(typeof(ZENNEREN.ADACEnumConverter)). These are the energy source, surrounding material, top material, status and data quality properties. It tags General_Plates, a LiquidTechnologies BigInteger, with ZENNEREN.ADACBigIntConverter. The barrier wrapper has the same pattern. The activity-point and artwork wrappers use a third prefix, ADAC. They also spell out ADACX.tns for types even though they already sit inside namespace ADACX. The wrappers are all supposed to share one converter namespace, ADACX, and at present they reference a mix of ZENNEREN and ADAC.

The fix is to fully qualify the converters as ADACX.ADACEnumConverter and ADACX.ADACBigIntConverter. I'm not relying on a using directive or on bare names resolving from inside the namespace. The qualified form keeps each attribute unambiguous if a same-named converter is still reachable from another namespace through an import. It also matches the explicit style these files already use. In the files that spell out ADACX.tns, I'll shorten those type references to tns, since they resolve the same way from within ADACX. Attributes and names stay as they are: Category, DisplayName, Browsable and the getters and setters are not touched. Only the converter's namespace and the ADACX.tns prefixes change.

This touches many generated-looking wrapper files beyond these four, so I need to sweep the whole project for any remaining ZENNEREN. or ADAC. converter references. I also need to confirm that ADACX actually declares both converter classes. If it doesn't, the build breaks on the typeof. A useful check is a test that reflects over every public property of the wrapper types and asserts that each TypeConverterAttribute resolves to a type in ADACX. A second check is that an enum property still round-trips through ConvertFrom and ConvertTo in the grid.